Several server-management actions in the monitor's main view model misbehave. Choosing "remove server" while "All servers" or another non-server item is selected throws instead of saying no server is selected. When enabling or disabling a server fails, the check box reverts but the shared server object keeps the new state. Servers pushed from the hub as separate copies fail to match their database-dictionary entries when databases load or a server is removed. Reconnecting leaves the old hub connection running, so pushes are handled twice. All four should behave correctly.

The remove-server command only guards against a null SelectedHierarchyItem, and its own comment says so: a selected item whose Model is not a MonitorServer passes the check and then throws on ServerFullName after the cast. "All servers" is such an item. I will widen the guard so any selection whose Model is not a MonitorServer gets the same NoServerIsSelected message. I prefer that to a null check after the cast, because it keeps the single message path already there.

In EnableDisableServer, m_isServerEnabled already holds the new check box state, and it is written into server.Enabled before the hub call. On a failed hub result or an exception, only IsServerEnabled is flipped back, so the shared MonitorServer carries a state the server never accepted. After IsServerEnabled is flipped, m_isServerEnabled holds the old value again, so assigning it back to server.Enabled restores the object. The catch block needs the server too, so I will resolve it from SelectedHierarchyItem?.Model at the top of the method, before the try. The selection may hold no MonitorServer, so the resolved server can be null and the catch has to allow for a null server. The hub-result branch runs only after server.Enabled has been set, so it can assign directly.

The bigger problem is object identity. The dictionary key is the pushed server object, while the tree compares by Id. The existing comment at the removal site admits that removal works only if MonitorServer equality does not depend on the reference. Whether it does still needs a check. I will not change equality on the model, which other code may rely on. Instead, when databases are loaded for a server, I will look up an existing key with the same Id and use it if there is one, falling back to the given object. On removal, I will remove by the tree item's Model rather than the pushed copy. Together these keep the dictionary keyed by the tree's own objects. Edge case: on the first load for a server there is no matching key, so the incoming object becomes the key, which is what happens today.

For the reconnect, the current comment claims that replacing m_hubConnection without stopping it is enough because the fields point to new proxies. But the handlers registered on the old proxies stay live as long as that connection runs, so every push arrives twice. I will call Stop on the existing connection when there is one, then create the new connection. The first connect has no connection yet, hence the null check. Stop is synchronous and may block briefly; that seems acceptable where this runs, but it is worth watching.

Tests should pin down several things. Removing with "All servers" selected shows the message and does not throw. A failed or throwing enable toggle leaves server.Enabled equal to its original value. Loading databases for a pushed copy with an existing Id reuses the existing key, so no duplicate entry appears. Removing a server through a pushed copy clears its dictionary entry. After a reconnect, one push triggers one handler call.